Job tasks held in the session lose real values. Hours, hourly rate, hourly rate VAT, travel hours and mileage are all dropped to empty whenever they are below 1, so half an hour of work, a quarter hour of travel or a rate under one unit simply vanish. That under-records billable time. Adding a task also fails unless the job's tasks were loaded first. Any positive amount should be kept, with only zero or negative amounts treated as empty. A task should be addable even when nothing is loaded yet. The task number rule stays as it is.

AddJobTask looks up the task by JobTaskId in the session list jobTasks and then copies the incoming values onto it. Its own comment says it assumes the list exists, which is only true after GetAllByJobId has run. Otherwise the Find call probably hits a null list and throws. For the numbers, every field is filtered with a ">= 1" test: JobTaskNo, Hours, HourlyRate (against 1M), HourlyRateVAT, TravelHours and Mileage. The comment even states that 0.5 hours becomes null. That threshold suits a sequence number but not durations, rates or distances, where fractions are normal.

For the first problem I create an empty List<JobTask> when the session list is missing, guarded by isJobTaskNull, so the lookup and the insert of a new task work on a fresh list. I still need to check that assigning jobTasks actually stores the list back into the session, so a later GetJobTasks sees the new task. Loading from the database inside AddJobTask instead is not possible here because no job context beyond JobId is available. It would also mix persistence into what is a session-only edit.

For the amounts I change the test to "> 0" (and "> 0M" for the decimal rate). Zero and negatives still map to null, because an empty form field probably arrives as 0, much like the DateTime.MinValue handling for the dates. JobTaskNo keeps ">= 1", since a task number below 1 means nothing. The comment above these assignments has to be rewritten, because it currently states the opposite of the new behaviour. A null input still compares false and stays null. The dates, the status and type ids and Billable stay as they are.

A test should call AddJobTask without loading the job first, passing a null JobTaskId and JobTaskNo 1, with Hours 0.5, HourlyRate 0.5M, HourlyRateVAT 17.5, TravelHours 0.25 and Mileage 0. It should then read the single task back through GetJobTasks. It needs to pin down that 0.5, 17.5 and 0.25 are kept, that the mileage of 0 becomes null, and that the decimal rate survives as exactly 0.5M. That checks both the missing-list path and the new threshold in one go.